The track area to the right of the thumb sometimes goes unpainted. This happens when only part of the control is invalidated, so the control shows stale pixels after a partial repaint. The disabled-greyscale option is also read under different names by the different painters, which makes it unclear which property controls greying. Painting should be correct for any invalidated region, and one clearly named option should control greying.

Right now the painter decides whether to draw the right-hand section by comparing thumbRight against e.ClipRectangle.Width. The rectangle it then fills is built from GetOwner().Width, though. So the test is tied to whatever region happens to be invalidated, not to the control's own size. If a repaint covers only a strip to the left of thumbRight, the whole right section is skipped. I'll compare against GetOwner().Width so the test matches the rectangle it guards. I don't need to intersect with the clip myself, because Graphics already limits drawing to the invalidated area. When the thumb sits at the far edge, the thumbRight < GetOwner().Width test itself already prevents an empty fill.

FillBackground reads an unclear member, qkw, for the greying decision. The other renderers read it as GrayscaleWhenDisabled or qkw, and the ArrowTabRenderer gates its content on LeftImage and LeftText. I'll have every painter use GrayWhenDisabled, and OnSideImage and OnText where that applies. The owner control probably needs the matching property, and that still needs a look. CacheException has nothing to do with painting, so I'm taking it out of this file. I still need to confirm where it lives afterwards and that its callers still build.

Tests should check two things. First, a paint whose clip rectangle ends left of the thumb still fills the right section. Second, a disabled control turns grey only when GrayWhenDisabled is set.